The designer lists load data types through the short GetList overload, and the rights of each data type are not loaded along with its fields. Asking for fields should also bring the rights, and asking for neither should skip both, so the designer shows complete data.

The short overload of GetList in cPurDtRepo always passes false as the fourth argument to the full GetList. It asks for fields by putting "ES_DataField," in front of subTab whenever noFlds is false, which leaves a trailing comma when subTab is empty. Rights are never asked for this way, so the designer lists get fields but no rights. The fourth parameter of the full GetList probably now covers both fields and rights, but I still need to check its current meaning.

I plan to pass noFlds straight into that parameter and pass subTab through unchanged. That lets the full GetList decide together whether fields and rights are read, instead of naming one more sub table here. The doc comment should say that fields and rights are read unless noFlds is set. onlySimpleFlds is still ignored, and the comment already says so. The other callers of the full GetList need a look to confirm that the fourth parameter means what I assume. A test should pin down four things: with noFlds false, both fields and rights are loaded; with noFlds true, neither is loaded; extra subTab tables are still read; and append keeps the earlier rows.